The DI lookup silently shows nothing when a code isn't found. Users can't tell a miss from a glitch, and they can't choose which source to search. The two checkboxes on the form should pick whether the local DI table and/or the downloaded DI table is searched. A ticked search that finds nothing should report "未查询到有效数据。".

Right now each block runs only when its query returned rows: the `udi_dis` block is gated on a non-empty result, and so is the `udi_dis1` block. Because of that gate, the empty-list check inside the first block that raises "未查询到有效数据。" can never fire, and the comment beside it admits this. An empty query simply shows nothing. The checkboxes on the form have no influence on the search at all. I will gate the `udi_di` block on `uiCheckBox1.Checked` and the `udi_download_di` block on `uiCheckBox2.Checked`. The user's choice then decides what is searched, and the existing error dialog becomes reachable. That stale comment goes. The file also needs `CYVEZO.Forms` imported, probably for a form or helper used alongside.

The main edge case is a ticked box when the query never ran. In that case `udi_dis` or `udi_dis1` may still be null before the loop reads `.Count`. I need to look at how those variables are initialised above. A test should pin down three things: a ticked box with no match shows the error, an unticked box leaves its source unsearched, and a match still fills `ucDataGridView1`.